Several test classes repeat the same boilerplate to read a query's first column as a list of strings. Each one aliases the column, runs Bang, then maps the rows by name. This clutters the assertions. The tests should state the expected rows against a query directly, the same way in every test class.

Today, in sys_ConDataTest, the check after CommitTransaction runs a concat query through Bang. It aliases the result as x, then projects kq.AsEnumerable().Select(r("x").ToString()) before handing it to Assert.Equal. The same pattern repeats in the dinh-luong test classes: DongDB, SuDung and the import test. Each repetition needs a column alias that exists only for the projection to find. That makes the queries noisier than they need to be and easy to get subtly out of sync.

The shared TroGiup module is gaining Chu, which returns the first column of each row as a string array. I can drop the alias and the local kq, and assert the expected array against Chu(query) directly. Reading by index 0 means the query must return the wanted value first. Here it has only one column anyway. The test should still pin down the two rows, MON1NVL1=5 and MON2NVL1=3, in MaMon order, exactly as before.